The moving-platform script that drives several platforms one after another is hard to read because of its private state names. `Switch` gives no hint that it means the current platform is heading back. `startPlatfromIndex` is misspelled and is really the platform currently moving, not a starting one. `roundAbout` says nothing about its job. The patrol and ping-pong platform scripts use a bare `flag` for their walking direction. I want these names to describe what the values mean, with the comments kept in step, and with no change to how any platform or enemy moves.

Today the multi-platform script moves one platform at a time, indexed by `startPlatfromIndex`. When that platform reaches its destination while `Switch` is false, `Switch` becomes true and the timer resets. It then waits `pauseDuration`, moves back toward its origin with `MoveTowards`, and sets `roundAbout` once the return trip starts. When `roundAbout` is set and the platform sits at its origin, the index advances and wraps to 0 at `totalPlatform`. The next platform then starts at its origin with `Switch` still true. The second check flips `Switch` back to false and resets the timer, so that platform waits before leaving.

Nothing here is broken. The trouble is that the names hide all of this. `Switch` is really "the platform is on its return leg". `startPlatfromIndex` is the platform currently in motion, and its misspelling makes searching awkward. `roundAbout` guards against advancing the index while a platform is still at its origin before it has left. Even the comments have to explain what `Switch true` means, which shows the name isn't doing its job. So I'll rename these to words that state the meaning: returning, current platform index, and return started. I'll reword the comments that mention `Switch` so they use the new term. The comments on tolerant `Vector3` equality and the per-step distance stay as they are.

I could instead collapse the two booleans into an enum state machine, or restructure `Update` (or whatever method this body sits in). The code almost invites that. But the ordering of the checks matters. The reset that happens when a new platform takes over depends on the old flag value carrying over. A restructure risks changing when pauses happen. A straight rename keeps every condition and assignment the same, so behavior can't drift. The public fields `speed` and `pauseDuration` keep their names, so inspector values in scenes are untouched. The renamed fields are private with no attribute in front of them, so they are probably not serialized and no scene data should depend on them. That is still worth a quick look.

The same vagueness exists in the enemy patrol script and the ping-pong platform script. There, `flag` holds 0 for walking forward and 1 for walking back. I'll rename it to direction in both, along with their doc comments and the inline comment about index 3 becoming 2. I'll keep the integer values so the logic is identical. The ping-pong script has its own `Switch` field. I'm not touching it in this pass, but it still needs a look later. I also need to search the project for any other reference to the old names, though since they are private, outside uses are unlikely.

As for testing, the point is that nothing changes. A play-mode check should pin down the cycle. The first platform goes out, pauses `pauseDuration` at the destination, returns, and then control passes to the next platform, which waits before it leaves. After the last platform the index wraps to 0. For the patrol and ping-pong scripts, the test should confirm they still turn around at the last point and go forward again once they reach point 0.